The cache-expiry helper for debit/credit invoice line types refers to the data layer's cache lists through a bare `Helpers.APSV.DataLayer` path. From inside the `Silos` namespace, that short name no longer reliably resolves to the shared helpers. Both the save and the delete expiry routines depend on it. If they stop compiling or bind to the wrong thing, saving or deleting a line type would leave stale invoice-line lists in cache.

The references should point unambiguously at the shared common helpers, consistent with the other silo cache-expiry classes. The set of caches cleared must stay exactly the same.

Today `CacheExpiry` in `Silos.DebitCreditInvoiceLineType` has two routines, `ExpireSaveRelatedCache` and `ExpireDeleteRelatedCache`. Each clears the same eight cache lists:
- the credit and debit line caches and their `_List` variants
- `ClientInvoiceSummaryLine_FullList`
- the three `DebitCreditInvoiceLineType` caches

Every call goes through `Helpers.APSV.DataLayer...CacheItemList.Clear()`, written relative to wherever `Helpers` happens to resolve from this namespace.

The problem is that resolution. Inside `Silos`, `Helpers` is a partial name, and VB looks it up through the enclosing namespaces and the project imports. Other silo classes are being moved to `Common.Helpers` at the same time. That suggests the bare name has become ambiguous, or no longer finds the shared helpers, probably because something else named `Helpers` is now reachable or an import changed. I still want to confirm exactly which. Either way, this file has to say which `Helpers` it means.

I am qualifying each reference as `Common.Helpers.APSV.DataLayer`. I considered three other options:
- Full qualification from the root namespace, the way the `ClientInvoiceDebitLine` expiry class writes `GALROREN.Common.Helpers`. That works but is heavier.
- An `Imports` line or an alias at the top of the file. That would hide the fix from readers and could drift from the code generator's output. The routines are marked "Managed by Generator", so whatever form I use should match what the generator emits for its siblings.
- Referring to `APSV.DataLayer` directly, as the new `ClientInvoice_InvoiceConfirmed` expiry class does. That depends on yet another resolution path.

`Common.Helpers` is the form the `TemplateFile` and `ConveyorOutput_Refresh` silos now use, so this file will read like its neighbours.

Edge cases are mostly about not changing behaviour by accident. Both routines must keep clearing exactly the same eight lists in the same order; I am only changing the prefix, not the targets. I should also check that `Common.Helpers` itself resolves unambiguously from `Silos.DebitCreditInvoiceLineType`. If some nested `Common` were ever introduced under `Silos`, this would break the same way, and the fully rooted form would be the fallback. The two routines are deliberately identical, so I am editing both together rather than letting one lag.

Beyond this file, every other silo that still uses a bare `Helpers.APSV` reference needs the same treatment. The generator templates should emit the qualified form too, so regeneration does not bring the short name back. That includes the cache-clear calls and also things like `LastActivityDateTime`, `ShowDALHourGlass` and `GetQueryTimeout`, as in the conveyor refresh silo. I have not audited the rest of the project yet, so that sweep still needs doing.

For testing, the first check is simply that the project builds with no ambiguity or missing-member errors in this namespace. Beyond that, a test should:
- populate each of the eight cache lists
- call `ExpireSaveRelatedCache` and assert all eight are empty
- repeat for `ExpireDeleteRelatedCache`
- confirm an unrelated cache list is left alone, so the qualified names bind to the same shared lists as before and not to some other `Helpers` type.